When Java calls into a C# class that implements `IDrmSessionManagerProvider`, the `Get` method needs to resolve its native callback handler. Today that resolution is unreliable because the handler name does not say where the handler lives. Registration should find the handler dependably so that implementing the interface in managed code works.

The `Register` attribute on `IDrmSessionManagerProvider.Get` gives only the connector name `GetGet_Landroidx_media3_common_MediaItem_Handler`. For an interface member, the runtime has to find that static handler somewhere, and a bare name leaves it searching the implementing type rather than the invoker that actually defines it. The usual binding convention is to append the type and assembly after a colon. In this case that is `Androidx.Media3.Exoplayer.Drm.IDrmSessionManagerProviderInvoker, Lorravel.Android.Media3.ExoPlayer`. With that suffix, the lookup goes straight to the invoker.

I'm qualifying the connector instead of copying handlers into implementers, because the invoker is probably already the single home for them. `ILivePlaybackSpeedControl` needs the same treatment on each of its members. It is worth checking that the invoker type name and assembly name match exactly, since a typo would only show up at runtime. A test should implement the interface in C#, pass the implementation to Java, and confirm that a Java-side `get` call reaches the managed `Get`.